The Pena pieces don't compile together. The nested property-name comparer declares IComparer<PropertyInfo> but has no Compare method. DataSourceChangedArgs is also declared here as an empty class, clashing with its other declaration. I want a clean build, with properties still sorting by name.

Right now the only member of PropertyNameComparer, its Compare method, sits inside an #if false block whose comment calls it a repeat of Pena.10.cs. The class is not partial, though, so no other piece can supply that method. What remains is a class that claims IComparer<PropertyInfo> without implementing it. I re-enable the method here as it stands. It treats a null on either side, or the same PropertyInfo, as equal, and otherwise compares by Name. A null paired with a non-null value reporting 0 is not a strict ordering. I leave that behaviour unchanged.

DataSourceChangedArgs has the opposite problem. Only its fields (pen, graph, isStarting) are excluded, so the class shell still compiles and collides with the declaration that the comment points to. Excluding the whole class is cleaner than excluding piecemeal, and the other declaration probably carries the same fields. I still need to check that, and that DataSourceChangedDelegate resolves to it. A test should sort a list of PropertyInfo through the comparer and confirm the order is by name.